The main shell view model does not build, because it still refers to view namespaces and view models that are not part of this product, such as the old reminder view, the subscriber lists and the marketing campaign list. The payment download at sync time is also broken. It wipes the wrong local payments, it fails while setting the sale-order date range, and it never stores the payments the server returns. The shell should build, every menu entry should open a screen that exists, and a sync should replace today's local payments with the server's and save them.

The shell pulls in a long list of namespaces: product, counter, policy, procurement, report, transfer, dashboard, admin, restaurant, reason, order, currency, ingredient, a DevExpress demo base and others. Several of these probably no longer resolve in this solution. A few methods also name types from them directly. Open_Reminder and Open_ReminderViewModel open MivoLix.Views.Sale.PoS.ReminderViewModel. Open_AddSubList, Open_SubList and Open_MarketingList open the subscriber-list and marketing-campaign-list view models. I drop the dead usings. I point both reminder entries at the reminder dialog view model under MivoLix.Views.Sale, which I still need to confirm is the one used elsewhere.

For the three marketing entries I could try to bring their views back. Subscriber lists and campaigns are managed on the e-mail/SMS campaign site, though, so all three simply call Open_AddMarketing. A short comment will say why. The sibling partial files of this shell need the same using cleanup so the class compiles as a whole.

Logging when the sale screen switches to gift service or to product sale uses LogCategory.BUSINESS. These are point-of-sale events, and BUSINESS is probably not a member of the category enum in this build, so I log them under LogCategory.POS. I should check that POS is the category the other sale screens use.

The payment sync is the real defect. The delete query selects every payment whose payment_date is not equal to l_Now. Since l_Now carries a time of day, that matches almost the whole local history, when the intent is to clear only today's rows before re-downloading them. The condition has to compare by calendar day. Inside LINQ to Entities a .Date comparison will not translate, so I use SqlFunctions.DateDiff("day", l_Now, p.payment_date) == 0. I prefer it to a hand-built start/end window because it reads as the rule it enforces. If payment_date is nullable, DateDiff yields null for those rows and they are not deleted, which seems right.

Further down, the sale-order search object sets sco.createdDate.ge and le without ever creating createdDate. On a freshly built proxy object that field is null, so the sync throws there, and I create a searchDateVO before filling it. InsertPayment loops over the server's list with an empty body, so nothing is ever stored. I map each payment's number, date, payment-for code, amount, customer, note, terminal, cashier, store and receipt number into a new payment_tbl row. I set update_date to now and delete_flag to false. Each detail gets its payment type, detail text, voucher/gift code, amount and ref SKU and goes onto the payment's detail collection. InsertPayment only adds to the set and the caller saves, so I call entity.SaveChanges() right after it. That keeps the save inside the existing transaction scope.

A test should seed local payments dated yesterday and earlier today, run the sync against a stubbed service and check several things. Yesterday's rows must survive. Today's old rows must be gone. The returned payments must exist with their detail lines and the flag and date fields set. The sale-order request must go out with both date bounds on today. Separately, the reminder menu, both subscriber-list menus and the marketing list should each open a screen without error.